The managers in iTK_UniversalCore resolve their dependencies through a namespace-qualified `Client.Factory` and call `Client.iTimeKeepUtils.IntegerToGlobalString`. That partial prefix relies on the enclosing namespace lining up with `iTimeKeep.Client`. It is brittle and does not match how the rest of the code now refers to these types. We want this file to compile cleanly and to refer to `Factory` and `iTimeKeepUtils` the same way other files in the project do, with no change in behaviour.

Today the constructor falls back to `Client.Factory.Resolve<T>()` for `ITelemetry`, `IPropertyService`, `ISubscriptionService` and `IAlvatiaWebApiService` whenever a caller passes null. The method that sets the default principal calls `Client.iTimeKeepUtils.IntegerToGlobalString(selectedUser.UserId)` before it awaits `SetAndSendToServerAsync`. Those `Client.` prefixes only resolve through an ambiguous relative lookup. Sibling classes such as MessageManager, RefreshTimeCardManager and MessageHandlerTelemetryRequest are being moved to plain `Factory`, and ViewModelBase already uses `Factory` directly and is gaining a direct `iTimeKeepUtils` call. I want to match them.

I'm adding `using iTimeKeep.Client;` at the top rather than writing fully qualified `iTimeKeep.Client.Factory` everywhere. That keeps the call sites short and follows the pattern used across the other touched files. I still need to check that no other `Factory` type is in scope here, or the bare name becomes ambiguous.

The order of operations stays the same. The server send still happens first. `PrincipalUserId` and `DefaultPrincipalId` are set only after it succeeds, so a throw leaves the local principal untouched. There is nothing behavioural to test beyond what exists. A compile of the whole solution plus the existing tests that inject mocks through the optional constructor parameters should confirm the null-fallback resolution still works. Other files probably need the same `using` added.